Tests that drive the TorneTix commands through AcadHost each repeat the same boilerplate. They open a HostRun, write their input files into its directory by hand, build an AcadHost.Runner with a StringWriter, load the TorneTix assembly, run the script against Run.Dir, and then check Runner.Errors. The SWMM surface test in PipeTests and the legal-description tests in LegalTests all carry this plumbing. It makes them long and easy to get subtly wrong. Each test should say only which files it starts with, which script it runs, and what it expects afterwards.

Today SwmmSurfaceTakesNodeCoordinatesAndReportElevations builds a HostRun from just "Var INSUNITS=2". It then calls File.WriteAllLines twice, into Run.FilePath("net.inp") and Run.FilePath("net.rpt"). Next it creates an AcadHost.Runner, loads the TorneTix.AppStart assembly, calls Run with the command array and Run.Dir, and asserts Runner.Errors is empty. Only after that does it inspect Run.Drawing(). The LegalTests cases follow the same shape with a Drawing argument and File.WriteAllText. The input setup, the runner wiring and the script are spread across the test body, although they really describe one host session.

I want HostRun to take everything up front. That means a dictionary of file name to contents, then the existing setup arguments (the INSUNITS variable here, a Drawing in LegalTests), then the script lines. Errors is read from the run itself. The dictionary form fits because some tests seed a single file and others seed two. The alternative would be to keep writing files after construction and add a separate Run method. But the runner has to see the files before the first command, so seeding them in the constructor keeps the order right by design. HostRun itself probably needs a new constructor overload that writes each entry into its directory, builds and loads the runner, executes the script, and exposes Errors. I still need to check how its existing constructors treat the leading setup strings, so that "Var INSUNITS=2" keeps its current meaning and is not read as a script command.

One detail is line endings. The SWMM files are now joined with vbLf instead of being written line by line by WriteAllLines, which ends each line with the platform newline. The INP and RPT parsers must still split correctly on bare LF. The J2 coordinate row uses a tab separator and the report rows rely on fixed-width padding; these must come through unchanged. The Row lambda moves outside the Using block so it can be used while building the dictionary. The LegalTests contents already carry explicit vbCrLf, so they stay byte-identical.

The assertions after the run should stay as they are. For the SWMM test, the TinSurface line must show Name=net with Pts ordered J1, J2, J3 and elevations 101.2, 100.5 and 99.75, even though the report lists J3 before J2. There must also be exactly three CogoPoint lines with those elevations. Run.Errors must be empty, which confirms the new path wires output and errors the same way the hand-built runner did.